In the shop's sell-other-items screen, deselecting or removing an item from a multi-sell selection fails or breaks when the item sits far down a long list. The matching visible list row should be un-highlighted reliably, whatever the item's position in the full list.

When an item leaves the multi-sell selection, ShopSellOtherScene loops over _paramList. It finds the entry whose val is the target UserExtensionLargeData and then calls _listContainer.GetItemAt(i) with that data index to clear isSelectedMultiSell on the row. _paramList holds every item, but the container probably recycles a fixed pool of row objects, sized by _listContainer.Count. So any data index at or past the pool size points outside the pool. That gives an out-of-range lookup or no row at all, and the highlight stays stuck.

I'll map the data index onto the pool with i % _listContainer.Count in both places that do this lookup: the deselect path and the removeTarget path. This assumes rows are recycled cyclically by data index, which I still need to confirm against how the container binds data when it scrolls. If Count can be zero the modulo would throw, so I should check that the container always has rows whenever _paramList is non-empty. The existing null check on the cast result stays. A test should select and then deselect an item whose index is beyond the pool size, and check that no exception is raised and the right row's flag is cleared.